The database tests repeat the same engine branch every time they create or drop a throwaway database. The MySQL service and the PostgreSQL service take their arguments in different orders, and MySQL also needs a character set. That two-line branch is copied into the editor, transfer and data-type tests, in both the setup and the cleanup of each. The copies make the tests noisy and easy to get wrong when a new test is added. I want creating and dropping a test database to be one readable step per test, with behaviour unchanged for both engines.

Several engine-parameterised tests in DatabaseTests set up a fresh database named by NewName(). They do it with an inline if on engine == "MySQL". For MySQL, they call IMySqlService.CreateDatabaseAsync(inst, db, "utf8mb4", cs). Otherwise they call IPostgreSqlService.CreateDatabaseAsync(db, cs, inst). The matching teardown in each finally block does the same with DropDatabaseAsync, again with the two different argument orders. One test runs the create over a foreach of src and dst and runs the drop over the same pair. Another test holds a local `my` flag, which it also uses to choose column types, and it branches on that flag instead of on engine.

The problem is repetition, not a fault. The same pair of calls is written out six times. A slip in argument order would compile cleanly, because inst, db and cs are all strings, and it would only show up at run time against a live server. Getting the teardown wrong is worse: leftover databases would pile up on the test servers.

I'll add two private static helpers next to the existing server-group helper, one to create a database and one to drop it. Each takes the scope, the engine, the instance, the connection string and the database name. Each returns the Task from whichever service matches the engine. A conditional expression that picks between the two service calls fits the style of the surrounding expression-bodied helpers. Returning the Task without marking the method async is fine here. Each branch is a single call, nothing follows it, and there is no using or try whose scope would end before the task completes.

I considered one helper with a create/drop flag, but two plainly named methods read better at the call sites. I also considered leaving the data-type test on its `my` flag. Passing engine instead keeps every call site identical. Since `my` is just engine == "MySQL", the service chosen does not change. The test still needs `my` for its column types, so it stays.

Edge cases are modest. The helpers must keep exactly the current arguments: "utf8mb4" for MySQL and the (db, cs, inst) order for PostgreSQL. Any engine value other than "MySQL" must still fall through to PostgreSQL, as the current else branches do. The foreach loops over src and dst still await each create and drop in turn. The body of each loop is now a single statement, so dropping the braceless if/else is harmless. The finally blocks still await the drop, so cleanup failures surface the same way they do now. Nothing outside this test class needs to change. The service interfaces stay untouched.

These are tests, so the check is that the suite behaves as before against both local servers. The editor, transfer and data-type tests should still pass for MySQL and PostgreSQL. No svt-prefixed databases should be left behind after a run, which shows the drop helper reaches the right service with the right arguments.